When a table cannot be created during the database conversion, an error saying the conversion is impossible appears, but the conversion still carries on as if the table existed. A failed create should stop the conversion the way a Cancel answer does, so the backup is restored and the conversion is retried on the next start.

The table-creation routine builds the CREATE statement into SQLCmd and runs it through FTD.DB.SQLCmd. When that call returns false, it shows "Błąd zakładania tablicy" with "Konwersja bazy niemożliwa!", yet it falls through to return true. The caller therefore treats the table as created and keeps copying. Only a Cancel answer sets isCreateTable to false. That flag is what, after the connection is closed, triggers restoring the backup over the working database and skips writing the version. So the message says the conversion stopped, but it did not.

I'll return false right after the message box, so a failed create takes the same rollback path as Cancel. I'll also update both comments: the one on the create routine and the one on the !isCreateTable branch, which should now say "cancelled or failed". I still need to check that the caller assigns this return value to isCreateTable and stops the loop over tables. A test should make SQLCmd fail and check three things: the backup is restored, no version is written, and the conversion runs again on the next start.